The Flip Polylines wizard no longer builds now that the shared geo type names have been unified. The other wizards already use the new file type names, such as FileGDB, Shapefile and MapInfo. This wizard still refers to the old file types, and it also uses help-page address parts and start-position codes that nothing declares. Until it compiles, the whole tool set cannot be built or shipped. It should build and behave like its sibling wizards. MapInfo items should keep their special dialog-path and layer-naming rule, and the output filter should accept MapInfo and shapefile layers.

Right now the wizard compares `feature.FileType` and `finalFeature.FileType` with `GeoFileType.Mif`, and `IsPolylineOrTable` accepts `GeoFileType.Mif` or `GeoFileType.Table`. The neighbouring wizards now use `GeoFileType.FileGDB` and `Shapefile`, and their geometry lists use `GeoType.Polyline` and `Multipoint`. So `Mif` and `Table` most likely no longer exist on the enum, and this file fails to compile. The MapInfo rule itself stays the same. A MapInfo item remembers its full file name as the dialog path and is named by feature, while other types keep only their folder. Only the enum member changes, to `MapInfo`.

The filter needs more care. `Table` has no obvious counterpart among the names the other wizards use. Since those wizards pair a container type with `Shapefile` for output, I map it to `Shapefile`. The output list then offers MapInfo and shapefile layers. The comment above `IsPolylineOrTable` still talks about Mif and Table, and I should check whether it needs updating.

The file also probably refers to help-page address parts (`sPAGENO`, `sAMPR`, `sCLEAR_COMPO`) and to the start-position codes that `FlipPolylinesBasedOnPoint` compares against. Neither set is declared anywhere the file can reach. I could replace each use with a literal, but named constants keep the call sites readable and give one place to change a value. The address parts become private constants whose values are their own names. The position codes go into a small `Friend` module, `GeoConst`, under a `Core` namespace in this file, with the codes "US", "LS", "UE", "LE", "E", "W", "S" and "N". I still need to check whether `FlipPolylinesBasedOnPoint` reaches them under that namespace and whether any other file already declares a module with that name.

Tests should check that a MapInfo input stores its full file name as the dialog path and any other type stores its directory. The filter should accept MapInfo and Shapefile and reject FileGDB. The position constants should hold exactly those eight strings.